The serializer class that saves and loads levels, prefabs and player data is hard to read and maintain. Local variables carry Hungarian-style or unclear names such as m_Members, TB_PlayerSaveMembers, tVal, retValue, objT and in_ManifestData. A private helper's name is misspelled ("Leve" for "Level"). There are redundant casts, throwaway allocations and temporaries that exist only to be returned. I want this cleaned up so the code reads clearly and names say what values are. Save and load behaviour must stay exactly the same, because existing save files still need to load.

The class is behaviourally fine but accumulates noise. The SaveField overloads for resources, ManifestSerializable and TaggedBehaviour each declare a members array and a ManifestData local. They assign the result of the core SaveField call to that local and then return it. In WriteValue, the ManifestSerializable and ManifestResourceData branches allocate a new ManifestData and immediately overwrite it with the SaveField result. That allocation is pure waste and suggests to a reader that the fresh object matters. BindingFlags_AllInst casts an expression that is already a BindingFlags to BindingFlags. The report builder stores sb.ToString() in a local only to return it.

The main cost is naming. The same concept goes by m_Members or TB_PlayerSaveMembers depending on the overload. An array is called tVal. The element type of an array is called arrayType, and the element type of a list is called listType. In GetTranslatedValue a Type is called retValue even though it is not a return value. The object's type is objT, and the loop variable over saved behaviours is in_ManifestData. A local named Error is capitalized like a type. The private method CreateLeveObjectComponentsAndUpdateHierarchy has a typo that invites misreading next to LoadLevel_CreateLevelObjectComponentsAndUpdateHierarchy.

I'll rename consistently rather than restructure. Each SaveField overload becomes "pick members, return SaveField(...)". The array and list writers both use elementType for the element type, since that is what it is in both cases. The array variable becomes items. The Type in GetTranslatedValue becomes valueType, objT becomes objType, and the loop variable becomes behaviourData. The error flag becomes lowercase error. In the parent-lookup block I'll declare parentBehaviour for TryGetValue, drop the null pre-initialization (out handles it), and declare lo directly from the as-cast. I could fold the SaveField overloads into one generic helper, since they look alike. But they call different methods (PlayerSaveMembers_OnNewObject vs PlayerSaveMembers) on unrelated types, and merging them is a design change outside this cleanup.

Edge cases to keep intact: the array writer logs an error when the value isn't an Array but then still dereferences it. I'm not touching that logic, only the name. When saveType is neither Data nor Player, members stays null and is still passed through, same as before. Inlining the redundant `new ManifestData()` is safe because the value was unconditionally overwritten. Dropping the BindingFlags cast changes nothing at runtime. None of the renamed identifiers appear in persisted data. What gets written is fieldName and the extended names built from it, not local variable names, so save formats are unaffected.

The helper rename is the one change that crosses call sites. It is private, and within this class its callers are LoadLevel_CreateLevelObjectComponentsAndUpdateHierarchy and the prefab loading path. Both must move to the new spelling. Since it's private, nothing outside the class can reference it, though a quick project-wide search costs nothing. Everything else is local scope.

For verification, the meaningful check is round-tripping. Save a level containing tagged behaviours with array, list, enum, nested ManifestSerializable and resource fields, then reload it. Confirm the ManifestData contents and the reconstructed object graph match what they were before the cleanup. Loading an existing level and prefab save file should produce no new errors. That includes the "more than one root level prefab object" path, which should still abort the same way.